The environment demo map still writes plateau heights with explicit byte casts tied to an older elevation storage type. Terrain code elsewhere also compares against bare kind numbers such as 7 and 10. The demo should build cleanly against the map's current elevation storage, and terrain code should say which terrain it means.

In EnvironmentDemo.Create, the plateau block sets map.Elevation[i] to 2 for the inner rectangle (x 30..40, y 39..44) and 1 for the rest of the outer block (x 28..41, y 37..45), and casts both branches to byte. The casts are needed only while Elevation holds bytes. A conditional with a non-constant condition has type int, and int does not convert to byte implicitly. With the casts gone, the assignment compiles only if Elevation's element type now takes an int. So I need to check that the MapDocument/MapState definition actually changes in step. This is probably part of the same cleanup. I don't want to keep the casts, because they pin the demo to the old storage type.

The heights stay 2 and 1, and the plateau bounds, the Stone terrain and the ramp strip at x 32..34, y 36..40 do not change. The shoreline code gets the matching cleanup: 7 becomes TerrainKind.Water and 10 becomes TerrainKind.Lava. That is only safe if those enum values really equal 7 and 10. A test should build the demo map and check the plateau cell heights, the ramp cells, and that IsFluid is still true for water and lava.